The configuration dialog is hard to maintain. The label next to the "Always on Top" setting is still named for an HTTPS option the dialog no longer has, which is misleading to anyone reading or editing the form. The load and save code is also cluttered: it calls ToString() on values that are already strings, uses throwaway variables named `var`, and parses the update-frequency text twice. Please clean this up so the names match what the controls do and the parsing logic is easy to follow. What each setting accepts, rejects and warns about must not change.

The form declares, creates, lays out and adds a label called labeliUseHTTPS. Its Name is "labeliUseHTTPS", but its Text is "Always on Top" and it sits at the same spot it always has, beside comboBoxAlwaysOnTop. The name no longer describes the control. I'll rename it to labelAlwaysOnTop everywhere it appears: the field, the constructor call, the designer block (including its Name string) and the Controls.Add call. Location, size, tab index and text stay exactly as they are, so the form looks and behaves the same. The resource file probably has no entries keyed by this label's name, but I'll check before I rely on that.

In the load path, textBoxConfFile and textBoxRSSURL are filled from MainForm.strConfFName.ToString() and MainForm.strRSSURL.ToString(). Going by the str prefix, these are probably plain strings, and I'll confirm that. If they are, ToString() does nothing except throw when the value is null. Assigning the field directly works the same for any non-null value. For a null one, the TextBox probably just shows empty text instead of failing. That is a small difference, and not one worth preserving.

The save path repeats the same pattern. The RSS URL is copied with a redundant ToString(), and so are the switch expressions for hide-minimized and log-events and the length check on the opacity text. I'll drop those calls. The existing conditions stay as written: more than 10 characters for the URL, exactly 3 for opacity, and more than 3 for the two boolean words.

For bOnTop, the code parses into a local named var and then copies it across. Boolean.TryParse sets its out argument to false when parsing fails, so parsing straight into MainForm.bOnTop gives the same result. That only compiles if bOnTop is a field rather than a property, because a property can't be passed by out, so I need to check its declaration. I'll rewrite the comment above it so it no longer mentions the local.

The update-frequency block is the least tidy. It parses striUpdFreq into var, then parses it a second time for the comparison against MainForm.iUpdFreq. I'll parse it once into a clearly named local, iUpdFreq, and use that both for the comparison that triggers the restart message and for the assignment. Bad input still throws on the first parse, before the comparison or assignment, so the catch block and the stored value behave as before. Opacity follows the same idea: Double.Parse can assign MainForm.dOpacity directly, because if it throws, the assignment never happens and the old value survives, as it does now. Parsing still follows the current culture.

To verify, I'd save with unchanged input and check that every setting comes back the same. I'd also check that an unrecognised always-on-top value stores false with no warning, and that a non-numeric update frequency leaves iUpdFreq untouched and reaches the catch. The restart message should appear only when the frequency actually changes. A three-character opacity such as "0.5" should be stored, and other lengths ignored. Finally, the form should still show the "Always on Top" label in the same place.